The "sync RabbitMQ members to Next" upload (business.rabbitMQ.vipuser.tonext.do) doesn't work today. When it is called with VIP ids, its query stops with the database error instead of posting the members. It should post every requested VIP with that VIP's last-purchase depot and retail count, so Next gets each member's real most recent store and not a wrong or missing one.

Today the vipuser upload sits in the theory QueuedMessages_WhoseQueryIsATSqlBatch_StopWithTheStandInsError, next to the retail and seat uploads. That means its query is a T-SQL batch that the test database cannot run, so the call fails before anything is posted under "F100同步RabbitMQ会员至Next". My plan is to make that query a single statement the test database accepts. It has to work out, for each VIP, the depot of the latest confirmed u_retail row by sure_date, plus a count of that VIP's retails. Reading it one VIP at a time in a loop would follow the batch's structure, but I'd rather group once over all the requested ids. The retail and seat uploads keep their batches for now, so they stay in the error theory.

The test should cover a VIP who bought in two depots. V1 has an April sale in D01 and a later May sale in D02, so lastbuy_depot must be D02 and retail_cnt must be 2. A second VIP, V2, whose only purchase is in D01, guards against the grouping leaking across VIPs. D02 is inserted with ec_next_set=1, which the query probably needs to treat it as a Next-enabled depot; that's worth checking. The assertions match the escaped JSON inside ApiParam, with lastbuy_depot and retail_cnt next to each other, so the field order matters.